The measurement page's view model is never connected to the page, so the operator's entries and the board readouts don't flow through it. The gas-type field also raises the wrong change notice. The page should be driven by the view model so operator data reaches the passport and records.

Right now Page2 never creates a ModelView2 or sets its DataContext, so any bindings in the XAML to ModelView2 properties have nothing behind them. Operator input such as gas type, FIO, serial and model probably never reaches BatteryData.GeneralParam through the view model. Separately, the Table_TypeGas setter raises OnPropertyChanged("TableGradus"), so a binding on the gas-type table column never refreshes, and a TableGradus binding refreshes for no reason. I'll fix the name to "Table_TypeGas". I'll give the page a private ModelView2 and assign it to DataContext right after InitializeComponent.

The Excel export currently toggles only BtnGetExcel.IsEnabled. If the XAML binds the file button's enabled state to BtnGetFile_Enabled, the view model has to follow the export too. So I'll set it false before the Task.Run and true after, next to the direct control toggle, which I keep.

A test should check two things. Operator fields set on the view model should arrive in GeneralParam and be stamped into the next measurement record. Readouts such as temperature, voltage, channel, start/stop label and state pictures should follow the board, switch with the language, and reset to "---" on disconnect. ModelView2 appears to fill its fields on its own thread, so test setup should wait for NumChannel before asserting.